The buffered file logger loses log lines. Calling Flush only wakes the background writer and returns straight away, so a caller who flushes and then reads the log file may not find the lines it just logged. Worse, disposing the logger waits a limited time for the writer and then throws away whatever is still queued. Under a heavy backlog, such as a small batch size, most of the lines are never written. Flush should write every queued entry before it returns, and Dispose should lose nothing.

Today Flush just sets _writeEvent. DisposeCore clears _isRunning, sets the event and waits for _writeTask for up to 5 seconds. Its finally block then empties _logQueue with TryDequeue and discards those entries. The writer loop wakes on the event or on CalculateWaitTime. It dequeues up to MaxBatchCount entries and writes them, then goes around again while _isRunning is set or the queue still has entries. With a small MaxBatchCount and a long queue, the loop needs many passes. The timed wait in Dispose can expire first, and the finally block silently drops the rest.

I will move the dequeue-and-write body into a helper, WriteBatch, that returns whether it wrote anything. Flush calls it in a loop until the queue is empty, on the caller's thread. Since the writer thread keeps running, both threads could reach WriteEntries together. I will take a private lock around the dequeue and write, so one thread writes at a time and batches stay in order. I prefer writing on the caller's thread over a "wake and wait for a signal" handshake, because that would need extra signalling and would still depend on timing. DisposeCore calls Flush after clearing _isRunning and before waking the loop. That way the timed wait only covers shutdown, and the drop-everything loop in finally can go. Entries enqueued after Flush starts are also picked up, because the loop runs until a pass finds nothing.

The IBufferLogger doc comment has to change from "wake the background writer" to "write all queued logs, then return". Tests should check two things. After logging many lines and calling Flush, every line is already in the file. With maxBatchCount set to 1 and a few hundred queued errors, Dispose leaves exactly that many lines in the file.